When a prescription is fetched with its files requested, the load fails on MySQL. The provider throws a NullReferenceException while building the single eager-load query once the attachments and their uploading users are part of it, so users cannot open a prescription together with its attachments. Loading without files works. The prescription should load fully, attachments and their users included, whenever files are requested, with the rest of the loaded data unchanged. The duplicated include chains should also go away, so that future changes to what gets loaded only need to be made once.

Today the method builds one of two near-identical eager-load chains depending on `loadFiles`. Both chains include patients with cost centre and drugs, "Patients.Drugs.Drug", the prescription type and its scanning sequence activities, the printer, both wards, the dispensary and its printers, events with activity and user, every by-user reference, the bag, and the note users and notes. They end with `FirstOrDefault` on `PrescriptionID`. The `loadFiles` chain also includes `Attachments` and `Attachments.PTSUser`. A comment above the branches warns that any other include change has to be made in both places. After the query, `PrescriptionChangeAudits` and each audit's `User` are loaded separately through `Entry(...)`. The comment there says MySQL's provider throws a NullReferenceException when it builds the include query with the audits in it.

The failure with files is very probably the same provider limitation. The include graph is already wide, and adding the attachment collection plus its user reference seems to push the generated SQL past what the MySQL provider can build. The no-files branch has no such problem, and the audits hit it before. So I treat attachments like audits and take them out of the big query.

There are other ways I could go. I could keep both branches and only change the files branch, but that keeps the duplication the comment already complains about. I could instead build the `IQueryable` in a variable and add includes conditionally, but any further `Include` in the query is the thing that breaks. Dropping the attachment includes leaves both branches identical, so I'll fold them into one chain. Inside the existing `If Not IsNothing(prescription)` block, under `If loadFiles`, I'll load the attachments with `Entry(prescription).Collection(...).Load()` and then call `Entry(a).Reference(...PTSUser).Load()` for each attachment, the same way the audits are loaded. I'll widen the MySQL comment to name attachments too, and drop the old two-branch comment since it no longer applies.

Edge cases. If the prescription isn't found, nothing extra runs, which matches the current null guard. If there are no attachments, the collection loads empty and the `ForEach` does nothing. That call relies on `Attachments` being a `List` or something else that exposes `ForEach`, as the audits code already does with `PrescriptionChangeAudits`, so I should check the property's type. When `loadFiles` is false the attachments stay unloaded, which keeps today's behaviour, unless lazy loading is on for that navigation. That is worth a quick look, since touching `Attachments` would then fire a query anyway. The explicit loads add a round trip per attachment, which is acceptable for a single-prescription fetch.

Nothing else should need to change. The include set for everything apart from attachments stays the same, and callers get the same object graph. I can't be sure whether `Attachments` or `PTSUser` have any of their own includes that the old chain relied on, so that is worth checking.

A test against MySQL should fetch a prescription that has attachments with `loadFiles` true, and check two things: no exception is thrown, and each attachment comes back with `PTSUser` populated. With `loadFiles` false, it should check that the attachments are not loaded when lazy loading is off. A missing ID should still return nothing without error. It would also help to confirm that the other navigations (patients, drugs, events, notes, audits) are still populated in both modes.